In the cast-cancellation code, the locals for the cast window are named tmpMax and tmpCur. The names say nothing about what they hold, which makes the refund and cooldown logic harder to follow and check. They should read as the cast duration and the elapsed time, with behaviour left exactly as it is.

When a cast is cancelled, the code works out progress as the elapsed time divided by the length of the window. The elapsed time is world.Clock.Time minus CastingSkillStartTime. The length is CastingSkillUntilTime minus CastingSkillStartTime. The comment above already explains this in terms of elapsed fraction and window, and gives the 1.5 / 2.0 = 0.75 example, but the variables are called tmpMax and tmpCur, so the reader has to map them back to those ideas. I'm renaming them to castDuration and castElapsed so the code matches the comment. Related spawner code elsewhere gets the same naming cleanup: mob becomes spawn where it holds an ACMobSpawn.

The change is purely a rename. The float casts stay, the guard stays as duration > 0, and a zero or negative window still gives progress 0. I'll check that nothing else in the method still uses the old names. Behaviour is unchanged, so the existing tests on cancel refunds should keep passing. If none cover this, one worth pinning down checks that a cancel at 11.5 in a 10–12 window gives 0.75 progress, and that a zero-length window gives 0.